The `FreeXpSource` enum, which records what free XP was awarded for, now lives in the `Highrise.GameData` namespace instead of `Highrise.Game.Design.Data`. The season pass code still uses the old path wherever it awards free XP: claiming a tier, the free-XP popover, claiming all tiers and completing quests. Those references no longer resolve, so the code does not build. Every reference should point to the enum in its new namespace, and each award should report exactly the same source as before, so XP tracking does not change.

This class sits in the `Highrise` namespace and refers to the enum by a partially qualified name, `Game.Design.Data.FreeXpSource`, resolved relative to `Highrise`. It does this in four places. In the single-tier claim it picks `StoryPassFreeTier` for free tiers, and otherwise chooses between `StoryPassGrindFreeTier` and `StoryPassGrindPaidTier` based on `_currentSeason.PremiumPurchased`. It passes `StoryPassFreeXpPopover` when the popover response has a non-zero transaction-free award. The claim-all path repeats the same premium-based choice. The quest completion path passes `StoryPassQuest`. All of these feed `AppResources.appActions.AwardFreeXP`, whose parameter type now takes `Highrise.GameData.FreeXpSource`.

The enum has been moved to `Highrise.GameData`. The old qualifier no longer names anything, so every local declaration, assignment and argument in this class breaks. I'll rewrite each one as `GameData.FreeXpSource`, keeping the same relative-qualification style. I could add a `using Highrise.GameData;` directive and write the bare `FreeXpSource` name instead. However, the existing code deliberately qualifies the type. An explicit prefix also keeps it obvious where the enum comes from and avoids any ambiguity with other names in scope. So I'll keep the qualified form and just shorten it.

This is a pure rename of the type's location. The member names stay the same, and the branching around them stays untouched. The ternary in the single-claim path and the if/else in the claim-all path must still produce the same members under the same conditions. The comment noting that both paths use the same mapping has to stay accurate. I'm not changing which source is chosen here, only how the type is spelled. Beyond this class, any other file that still uses `Highrise.Game.Design.Data.FreeXpSource`, or imports that namespace for it, probably needs the same treatment. I'll search the project for the old namespace rather than assume this is the last user.

Verification starts with a clean build, since every broken reference is a compile error. Beyond that, a test should pin down the source passed to `AwardFreeXP` in each path:
- a free tier gives `StoryPassFreeTier`;
- a non-free tier with and without premium gives the two grind members as currently mapped;
- the popover gives `StoryPassFreeXpPopover`;
- a quest gives `StoryPassQuest`.